The message box's click sounds use a different sound-lookup call from the rest of the Game12 UI. The background tap and the OK, Cancel, Close and single-button handlers all ask LocManager for the click sound through `GetEventSound`. Other screens are being moved onto one lookup that feeds `SoundManager.PlaySound`. As long as this old name stays, the message box does not match that convention and probably will not build against it. Every button in the box should keep playing the same click sound and keep hiding the box exactly as it does now.

Right now every handler in this message box builds its click sound the same way. It calls `LMMonoSingleton<LocManager>.GetInstance().GetEventSound(PrisalixEvent.PRISALIX_CLICK)` and passes the result to `SoundManager.PlaySound`. There are five such sites: the background click, the OK button of the two-button confirm, its cancel button (`mBuutonCancle`), `mButtonClose`, and `m_ButtonSingle`. The sound event is the same at all five.

The need comes from the wider cleanup. Several scripts currently use different LocManager lookups for the same job. One calls `Play` with `GetAudioClip`. The room page uses `GetSoundClip`. The number pad uses names whose meaning is unclear, `bzq` and `btw`. Text lookups are also moving from `GetString` to `GetText`. All of these are converging on `PlaySound` fed by `GetSoundName`, and this file still uses `GetEventSound`. I could add a forwarding `GetEventSound` on LocManager so this file stays untouched. That would keep the scattered vocabulary alive, which is the thing the cleanup is removing. So I will change the call sites instead. Since `PlaySound` already takes the lookup's result here, only the LocManager method name changes. The singleton access pattern and the event key stay as they are.

The handlers have ordering that must not move. The OK and single-button handlers hide the box with `gameObject.SetActive(false)` before running the caller's action. That order lets an action call Show again and leave the box visible. The sound still plays first, then the hide. Cancel, Close and the background only play the sound and hide. The `switch` on `typeValue` that sets which buttons are visible is unaffected. I should still check that `GetSoundName` returns what `PlaySound` expects for `PRISALIX_CLICK`, because the other scripts suggest it is a name rather than a clip.

Other scripts in Game12 and the room page are being moved in the same pass. Any remaining callers of `GetEventSound` elsewhere in the project still need a search. A test should check the following for each button type:
- clicking plays the click sound once and deactivates the box;
- the OK and single buttons invoke their action after hiding;
- an action that reopens the box leaves it visible.